Several minor-race diplomacy messages are labelled with the wrong message kind, so players see text that doesn't fit what is happening. When a player asks a friendly minor race for a trade, the race's price offer is tagged as a closing "good business" reply, even though the player still has to accept, refuse, or plead lack of resources. When a race volunteers resources, the gift is tagged as a generic "here you are" reply. Each of these should use a message kind that matches its situation, so the wording and later handling are correct. Prices, amounts and available answers should stay as they are.

In the player-request branches, both trade cases do the same thing once relations are good enough. They compute a price into message.ResourcesInvolved from PL and TurnNo, and for the second case also from ColonizedSystems.Count. They then return a MinorRaceMessage typed ReplyGoodBusiness with ReplyYesFriendly, ReplyNoFriendly and ReplyLackResources as responses. That type reads like the end of a settled deal, but here it is an open counter-offer the player still has to answer. In the gift branch, when Random.Next(200) falls below the race's standing, a resource amount is sent as ReplyHere with ReplyThanks as the only answer. It is really an unprompted gift. The cause in both cases is that the code reuses reply kinds for new proposals.

I'm giving these their own kinds: ReplyNegotiate for the priced offers and GiftResources for the gift. This matches how the race's own AI messages are being renamed to describe intent, such as ReqSupplies, DemandSupplies, DemandTribute and GiftScience. I could keep ReplyGoodBusiness and just change its text, but it is probably still the right label for a deal that really has closed, so changing its meaning would break that use. I leave the price formulas, the bad-relations fallback and the response lists alone.

Anything that switches on the message type has to learn the new kinds. That includes the text and resource lookup for message wording and probably the code that deducts or pays ResourcesInvolved when the player answers. I still need to check whether that code keys on the parent's type, because a "yes" whose parent used to be ReplyGoodBusiness must keep working. If message types are saved as numbers, new enum members could shift stored values, which also needs a look. Tests should check three things. A trade request with good relations returns ReplyNegotiate with the same three responses and an unchanged price range. The gift path returns GiftResources with ReplyThanks. Accepting the offer still moves the resources.